Opening some overlay screens from the game should freeze the game underneath, but it never does: the game loop forces time back to normal speed on every frame, whatever screen is up. Skills and Channel should leave the game running and Shop, Pause and Map should freeze it, with normal speed restored on return to the game.

Right now Update unconditionally sets Time.timeScale to 1f on every frame. Any screen that sets timeScale to 0 to pause the game is overridden on the next frame, so the game keeps running behind Shop, Pause and Map. I'll guard the reset so it only happens while state is GameState.Game. Removing the reset entirely is the obvious alternative, but then nothing puts time back after leaving an overlay, and the reset in the game state is what covers that. Where the 0 comes from for Shop, Pause and Map and the 1 for Skills and Channel probably lives in the screen-switching code, which I still need to check.

The existing round-trip test taps each button, checks the state, then taps BACK (or RESUME for Pause). I'll give each trip an expected scale, 0 for Shop, Pause and Map and 1 for Skills and Channel. The test asserts that value while the overlay is open and asserts 1 after returning to State.Game. That covers both the freeze and the restore.